The generated protobuf message classes (SCGangBattleFightInfo and its siblings) cache their encoded length the first time SerializedSize is called. Any field set, list item added, or MergeFrom run after that leaves the cached value stale. A message can then report, and be framed with, the wrong length, which produces corrupt or truncated packets once it is reused or changed after a size query. The cached size should always match the message's current contents, however many times fields change, whether they are set directly or read from the wire.

SCGangBattleFightInfo keeps a private memoizedSerializedSize that starts at -1. SerializedSize returns it right away whenever it is not -1, and otherwise computes the size and stores it. Nothing else writes it. That covers SetDamage, SetMyhp, SetEnemyhp, SetMyContrubutionRank, SetMyGangContri, AddHit, the iLeftGangWinTimes and iRightGangWinTimes property setters, and MergeFrom. So once the size is computed, every later mutation leaves a number that describes an older version of the message. The sibling messages share the same cache pattern, and their comments say this directly: setters do not reset the cache.

The cause is a memoized value that is never invalidated. The simplest fix that keeps the memoization is to reset memoizedSerializedSize to -1 at every point that changes serialized content. I could drop the cache and recompute on every call, and that would be correct. But every message in the family shares the cache pattern, and SerializedSize may be called more than once per send, so invalidating on write keeps the cost profile and stays consistent with the generator style. Another option is to compare field state inside SerializedSize, but that needs per-field bookkeeping and is more fragile than a single reset.

The edge cases are the paths that are easy to miss. AddHit appends to a repeated field, and that changes size just as a scalar setter does. The hand-written iLeftGangWinTimes and iRightGangWinTimes properties are setters written as property bodies, and each needs the reset inside its set block. MergeFrom writes fields directly on thisMessage, the instance cast from extensionRegistry, not through the setters, so it has to clear thisMessage.memoizedSerializedSize itself, and it should do so before the read loop starts. Setting a field to the same value again also resets the cache. That costs one extra computation and is harmless. Where in a setter the reset goes does not matter, because nothing reads the cache in between.

The same fix applies to the sibling messages: the other gang battle message with SetSuccess and related fields, SCGangBattleFightOver, and SCIncEquip. SCIncEquip includes its Add methods for player attributes, items and SDatas, and SetEquip. Their doc comments on memoizedSerializedSize currently describe the stale behaviour and should be updated to say that each change resets the cache. Other generated messages in the project probably follow the same pattern and still need a look.

A test should build a message, call SerializedSize, then change a field and check that a second SerializedSize call equals the length of the bytes actually written. It should do this for a scalar setter, for each custom property, and for AddHit. A second test should merge bytes into an instance whose size was already computed and check that the size matches the merged content.